Tests outside the download tests cannot wait for background work such as downloads and bundle reads to finish. The main-menu UI test reads camera state before the menu's content has loaded. Every test class needs one shared way to step frames until a condition holds, so such tests are reliable.

Right now the frame-until-condition helper is a private static method inside DownloadTests. It steps EngineLoop by 0.02 seconds and sleeps 2 ms between checks, for at most 1000 iterations, then asserts the condition. UITests now needs the same thing: after closing the daily bonus dialog, it has to wait until cameraMove.cameraTBOrbit.target has children before it runs the menu camera path. Copying the loop into a second class would only let the two copies drift apart.

The base GameTest class already prepares the temp persistentDataPath for every test, so I'll move the helper there as a protected static method and add the System.Threading import. DownloadTests then loses its private copy and uses the inherited one, and UITests calls it. The behaviour must stay exactly the same: same cap, same step size, and a final Assert.True, so a condition that never holds fails the test instead of hanging it.